The boss-fight test helper that shoots a ball of a given colour sometimes grabs a ball that was already lying around under "Balls" rather than one that spawns now. An older ball may be removed partway through, at around 9 s. The test then acts on a stale or vanishing object and is flaky. The helper should reliably use a freshly spawned ball.

Right now `Shoot` waits up to 60 for the first child of "Balls" whose name is the colour plus "(Clone)" and which has a Rigidbody. Then it waits half a second, touches it to "Ground", and goes on to the lamp push and the flight to the boss. If a ball of that colour is still around from an earlier shot or spawn, it matches at once. That older ball may go away around 9 s while the steps are still running, so the later steps act on an object that is gone or about to be.

The simplest fix is to take a snapshot of the current children of "Balls" before waiting, and to accept only a ball that is not in that snapshot. Matching by object reference avoids any dependence on spawn order or naming. I'll update the summary comment to say "newly spawned". A test should show that two shots of the same colour in a row each get their own new ball.